The feedback text for storing an item in a pocket is written out twice: once for the left/right store hand commands and once for storing at a chosen pocket position. The wording should come from one place, so both paths always say the same thing.

In the hand-command switch, the default branch picks `Pocket.Left` or `Pocket.Right` and calls `Store(pocket, -1, pocketRevision)`. It then builds the success text ("Stored in the … pocket.") or the failure text ("Cannot store: pocket space or inventory changed."). `StoreAtRpc` builds the same two strings inline, keyed on `destination`. Both copies match today, but editing one wording will easily leave the other stale.

I'll add a small private static helper that takes the `ok` flag and the pocket and returns the right string, and have both call sites pass it to `ReplyRpc`. A constant would only cover the failure text, and the success text needs the lowercased pocket name, so a function fits. The checks before the message stay the same in both places: `ok && Store(...)` in the switch, and `Worker`/`HasHeld`/`Store` in `StoreAtRpc`. A test should confirm both RPC paths reply with the same text for each pocket on success, and with the same failure text.